The buffered zlib stream codec passes its flush modes using an enum type and member names that say nothing about compression. The field type is NetworkDictionary, the initial mode is `address`, and the finish call uses `variableEnabled`. This makes the deflate/inflate logic hard to read and easy to get wrong. The codec should use properly named flush modes so its intent is obvious, without changing compression behaviour.

Right now BufferedStreamCodec keeps `_flushMode` as a NetworkDictionary and initialises it to `NetworkDictionary.address` in the constructor. When input has ended in compress mode (`_mode == 0`), it calls `_codec.Deflate(NetworkDictionary.variableEnabled)`. The final flush path calls Deflate or Inflate with that same member. From how they are used, `address` is probably the no-flush value and `variableEnabled` the finish value, but the names themselves are unclear. I'll type the field as FlushMode and use FlushMode.NoFlush and FlushMode.Finish, matching zlib's usual vocabulary. A sibling tokenizer is getting the same treatment, with DomainManager members becoming Reference, True, Trailer and so on.

Renaming is not enough if the underlying integer values move, because ZlibCodec presumably switches on them. I need to check that the renamed enum keeps the same ordinal for NoFlush and Finish, and that every ZlibCodec signature and other caller of the old type is updated, or the build breaks. The StatusOk and StatusStreamEnd checks stay as they are. A round-trip test is the right guard: compress through the codec, decompress, compare bytes. It should cover empty input and input larger than `_buffer`, so the Finish path runs more than once.